The test files carry "// JOBS n.m" comments that point at numbered job entries. Outside that numbering, those pointers tell a reader nothing. Drop the references from the test suite so every comment says what the test checks. Where a comment explains behaviour, that explanation stays.

In this file, three tests are each headed by a bare reference: NearAnNpcWithAConversationTheIconShowsAndATapStartsIt, TheNameTagShowsWhileThePlayerIsNearInNormalStatus and ANewStatusIsWrittenToLuaAndSwapsTheBodyWhenItsBodyTypeDiffers carry "JOBS 20.4", "20.5" and "20.10". The descriptive test names already say what each test checks, so these comment lines add nothing for someone reading the code. I delete them outright and leave the [Fact] attributes and test bodies untouched.

Across the suite the references come in two forms. A comment that holds only the reference goes away entirely, as in this file, ItemTests, PortalTests and LevelFlowTests. A comment with the form "JOBS x.y: explanation" or "JOBS x.y (explanation)" loses only the reference, and the explanation is recapitalised so it still reads as a sentence. Those explanations describe timing and flow that the test names don't capture, so they should survive. No test logic changes, so no new test is needed. The suite should compile and run the same as before. A final search for "JOBS" across the test project should come back empty.